Curve point strings are written and read using the machine's regional number format. On systems where the decimal separator is a comma, points are saved in a form that cannot be parsed back correctly, so original curves get corrupted or fail to load. Point strings should round-trip the same way regardless of the user's locale.

The point string is a list of "x,y" pairs separated by semicolons. When parsing, the code splits each pair on ',' and calls double.Parse on each part using the current culture. When building the string for an OriginalCurve, it uses string.Format("{0},{1}") with the current culture as well. In a culture like German, 1.5 formats as "1,5", so a pair becomes "1,5,2,5". Splitting on ',' then gives four pieces, and only the first two are used. Any string with fractional values that was saved under the invariant culture also fails to parse, or parses wrongly.

Since ',' is already the coordinate separator, the number format has to be fixed and must not use a comma. The simplest fix is to pass CultureInfo.InvariantCulture to both double.Parse calls and to the string.Format call. That keeps the stored format unchanged and matches how strings already look on English-locale machines. I need to add a using for System.Globalization. A test should set the current culture to one with a comma decimal separator, such as de-DE, and check that fractional points round-trip exactly and that the formatted string uses '.' as the decimal point. Other places in the project that parse or format these strings probably need the same review.